The package loading code reports failures as "Error 1015" by writing the number 1015 straight into each error message box. The code is otherwise being cleaned up. This hardcoded literal repeats in several catch blocks, so it can drift from the application's shared error numbering and is hard to find or change. The internal error number should come from one shared, named place, and users should see the same message as before.

In this file, three catch blocks log the exception and stack trace with Debug.WriteLine and then call CustomMessageBox.Show. The text is built with string.Format("Error {0}: {1}", 1015, ex.Message) under the "APS" caption. One block sits inside the per-package loop, so one package that fails is reported and skipped. The other two guard wider operations. The 1015 is a bare magic number that is typed three times. Other files in the same cleanup are already tidying names and casts, and AppConstants already holds shared values such as COM_USB. The error ID belongs there too. I'm pointing these calls at AppConstants.INTERNAL_ERROR_ID.

The constant needs to exist in AppConstants with the value 1015, or the message text users see will change. I still need to check where it gets declared and whether other files hardcode 1015 the same way. I'm not pulling the shared log-and-show pattern into a helper here. That is a bigger change, and this pass only aims to name the number. The format string, caption, buttons and icon stay as they are. A test or manual check should confirm that a package that fails to load still shows "Error 1015: <message>" and that the other packages still load.